The complex matching rules for Microsoft Teams and Skype call the text helpers as if they were extension methods on string, and they pass argument names the helpers do not have. For example, they chain DigitsAtEnd onto the result of another helper and pass named arguments that do not exist, so that code does not compile. The helpers should be callable in that fluent style on a string. DigitsAtEnd should not force callers to say whether to stop at whitespace. The rule code should then build again with the same extraction behaviour.

Today the string helpers in this text helper class (IsOnlyDigits, DigitsAtEnd, GetTextBetween, GetTextAfter, GetTextBefore, GetFirstX) are plain static methods that take the string as their first argument. The Teams rule calls GetTextBetweenSubtextAndFirstEmailOrLinkAfter(...).DigitsAtEnd(...). That only works if DigitsAtEnd is an extension on string. The call also uses parameter names (findPrefixedWithNumberSign, prefixMustBeOneOf) that do not match the real signature. The fix I want is to make these helpers extensions and leave the callers reading fluently. Rewriting every call site into nested static calls would also work, but it is harder to read.

I'll add `this` to the first parameter of each of those helpers. Their bodies don't change, so the null and empty handling stays as it is. IsOnlyDigits still returns true for whitespace-only text, and DigitsAtEnd still returns null for null or empty input. Because these are extension methods, calling them on a null string still goes into the method rather than throwing, so the existing null guards keep working. I'll also give DigitsAtEnd's stopAtWhitespace parameter a default of false, so a bare .DigitsAtEnd() works. Existing callers that pass it by position are unaffected.

The callers need matching fixes. The Teams rule passes stopAtWhitespace: false and stopAtSpecifcChar: ':'. The misspelled name stays, because renaming it would break other callers. Another rule passes comparisonType instead of comparison to GetTextBetweenSubtextAndFirstEmailOrLinkAfter. The Skype rule passes onlyTextAfterThis to GetTextAfterUntilFirstBreak. Both of those helpers are outside the hunks I'm changing here, so their parameter names still need checking. Those rules also seem to need constructors that pass the logger to the base. I should also check whether any type elsewhere already defines extension methods with these names on string, since that would make calls ambiguous.

Tests should cover the following. DigitsAtEnd called as an extension with ':' as the stop char returns only the digits after the colon. It returns an empty string when the text does not end in digits, and null for empty input. GetTextAfter and GetTextBefore called as extensions should give the same results as before, including null for null input.